The open-treasure-box tutorial subscribes and unsubscribes its open-box handler by explicitly constructing TreasureBoxManage's GradeDelegate type. This ties the tutorial to that delegate declaration, so reworking the manager's listener type breaks it. The tutorial should register and unregister without naming the delegate type, and behave exactly as before.

Right now, when a UITreasureBox exists, the tutorial registers OnOpenTreasureBox with TreasureBoxManage by wrapping it in a new TreasureBoxManage.GradeDelegate. The handler unregisters itself the same way before recycling through thisControl. Because the call sites spell out GradeDelegate, they compile only while the manager exposes that exact type. The listener API is probably being reworked elsewhere, and other call sites likely need the same treatment. Passing the method group instead lets the compiler convert to whatever delegate type the register and unregister methods take. Wrapping it in a different concrete delegate type would just move the coupling somewhere else.

Unsubscribing still works because delegate equality compares the target and the method, not the instance. A fresh conversion at unregister time therefore matches the one registered, just as the explicit construction did. A test should open the box once and check that the tutorial recycles and its listener is removed. A second open should then not call OnOpenTreasureBox again.